Opening a file that has a STEP extension but whose content is not ISO 10303-21 text should be rejected with a clear BriveLorErrorException. Today this case has no test coverage, so a regression could let a malformed file through instead of failing cleanly.

The existing test in BraviRoTranslationTests already checks that constructing a BriveLorDocument throws BriveLorErrorException for a missing .stp path and for a file with an unsupported .xyz extension. It also shows that an empty .step file is accepted and yields an occurrence iterator with nothing in it. What it does not check is a file that passes the extension check but whose body is plain text rather than STEP exchange structure. That gap matters because the document constructor probably decides on format by extension first. Garbage content could then reach the parser and either fail with a different exception type or quietly produce an empty document.

I write a small notes.stp containing an ordinary sentence and assert that construction throws BriveLorErrorException, the same way the other bad inputs do. I deliberately keep the empty-file case as it is, since that one is expected to load. Whether the library really rejects this input today still needs a look.